Several For Each loops declare their loop variable with no type. Whether each one gets the element type or becomes Object depends on compiler inference settings. The loops over subject grades here, and the log readers elsewhere, should name the element type, so that the property access is checked at compile time.

In this service, the first loop walks listaDeDisciplinas and collects every DTO whose FK_Disciplina has no match in dtDisciplina. Those DTOs are then removed from lApuradas. A second loop goes over lApuradas, skips disciplines 11, 12 and 1006, and reads further members of dTO. Both loops write only "For Each dTO In …". With Option Infer on, dTO gets the list's element type. Without it, dTO is Object and every dTO.FK_Disciplina becomes a late-bound call. Under Option Strict that will not compile, and otherwise a misspelled member only fails at run time. I declare dTO As DTOHabilitacoesSecundarioNotasArt in both loops. The log classes get the same treatment, with LogService.LogItem or String.

I prefer this to depending on a project-wide inference setting. It fixes the meaning in the source, no matter how any project is configured. The remVal loop in between also has no type. It only passes the value to lApuradas.Remove, and whether that still compiles under stricter options needs a look. Behaviour should not change. A test should build with strict options and confirm that the same disciplines are dropped and skipped as before.